In the main form's menu setup, many menu item fields and their click handlers have names that don't match what the items do. The item labelled Undo is called selectAllToolStripMenuItem, Copy is pasteToolStripMenuItem, the Format menu is viewToolStripMenuItem, and a code comment has to warn readers about the mismatch. There are also misspellings such as moveForword and Optmize. This makes the menu, toolbar and enable/disable code easy to misread and easy to break. Every menu item and handler should carry a name that matches its label. What users see and how the menus behave must not change.

Right now the menu construction builds each item through NewItem with a Chinese label and a click handler or null. The field names often describe a different command from the label:

- selectAllToolStripMenuItem is 撤销 (Undo), copyToolStripMenuItem is 重做 (Redo) and jiaToolStripMenuItem is 剪切 (Cut).
- pasteToolStripMenuItem is 复制 (Copy), deleteToolStripMenuItem is 粘贴 (Paste), redoToolStripMenuItem is 删除 (Delete) and undoToolStripMenuItem is 全选 (Select All).
- In the File menu, openToolStripMenuItem is 新建 (New) and openToolStripMenuItem1 is 打开 (Open).
- viewToolStripMenuItem is the 格式 (Format) menu and windowsToolStripMenuItem is 视图 (View).
- leftsToolStripMenuItem and rightsToolStripMenuItem are the horizontal and vertical alignment submenus, and the real left-align item is leftsToolStripMenuItem1.

The code works only because the edit handlers forward the sender's Text to PerformAction, so the command is picked by the label and not by the identifier. That is why there is a comment apologising for the names.

The fix I want is a pure rename, not a behaviour change. Each field and its handler gets a name that matches its label: UndoMenuItem, RedoMenuItem, CutMenuItem, CopyMenuItem, PasteMenuItem, DeleteMenuItem, SelectAllMenuItem, NewMenuItem, OpenMenuItem, FormatMenuItem, ViewMenuItem, HorizontalAlignMenuItem, VerticalAlignMenuItem and leftToolStripMenuItem. I also correct the spellings: moveForword becomes moveForward, sendToback becomes sendBackward, and Optmize becomes Optimize. The context-menu item MenuItemNewAlarm is labelled just 新建 (New), so it becomes MenuItemNew.

I considered the opposite fix: keep the identifiers and move the labels around to fit them. That changes what users see and what PerformAction receives, which is exactly the risk I want to avoid. Renaming the identifiers leaves every Text string, accelerator, menu order and parent/child grouping the same. The comment can then shrink to a plain note that PerformAction picks by Text.

The rename has to be carried through everywhere the names are used, or the build breaks:

- The field declarations.
- The handler method names in the form's code file. The bodies stay as they are; for example, the Copy and Cut handlers keep setting bPaste before calling PerformAction.
- The toolbar click handlers that call PerformClick on the edit items.
- The enable/disable logic that toggles Undo, Redo and Select All. The old fields selectAll, copy and undo were already the Undo, Redo and Select All items, so the same three items end up toggled.
- The top-level AddRange on menuStrip1, which must keep the order File, Edit, Format, View, Settings, Simulation, Help.

MenuItemNewAlarm_Click and any other remaining references, such as those in resources or other partial classes, probably need the same rename and still need a look. The compiler will flag whatever I miss.

The easy mistake here is pairing the wrong old name with the wrong new one, because the old names are so misleading. In particular, redoToolStripMenuItem must become DeleteMenuItem and undoToolStripMenuItem must become SelectAllMenuItem. I'll map each one by its label, not by its old identifier.

For verification, the project should compile with no dangling references. A check should confirm two things:

- Each menu item's Text and its wired handler still pair the same way as before. Clicking 复制 still sets bPaste and performs Copy, and 删除 performs Delete.
- The toolbar Undo, Redo and Cut buttons still trigger the items labelled 撤销, 重做 and 剪切. The enable/disable path still toggles the items labelled 撤销, 重做 and 全选.